The mirror and warp counting methods call LINQ's Count as a static helper, Enumerable.Count(collection), and AmountTotal ends with a stray double semicolon. Nothing is broken, but the style is inconsistent and noisy. The counts should read as ordinary member calls on each collection, and the total should be a clean single statement.

Right now AmountMirrorsA, AmountMirrorsB, AmountWarpInMovable and AmountWarpOutMovable each return Enumerable.Count over their registered collection. AmountTotal adds the four together but ends in ";;", an empty statement the compiler accepts. The behavior is fine; the problem is readability. Calling registeredMirrorsA.Count() and the others as extension methods reads as ordinary C# and matches how LINQ is usually written.

Enumerable.Count and .Count() compile to the same call, so the results don't change. The method bodies here don't show how the registered fields are declared. If any of them is a List, it also has a Count property, and the plain .Count() call could be mistaken for it. I'll keep the parentheses so the collection types don't need to change. I need to check that System.Linq is in scope, since it is probably what the Enumerable calls relied on. A simple test registering a few mirrors and warps should confirm that each Amount method and AmountTotal still return the same numbers.